Column metadata written in the vocabulary the decorators use today (name, show, priority, group, column width, key and row-command flags, hidden, volatile, CSS, classes, format) cannot be expressed with ColumnDescriptorAttribute. Its constructor speaks a different language, so decorated columns have to be translated by hand. The attribute should accept that vocabulary directly, keeping its existing descriptor properties readable, so grid columns can be described in one place.

Right now ColumnDescriptorAttribute is immutable. Every value comes through optional constructor parameters: celltemplate, isvisiblebydefault, textalign, iscomputed, issortable, width, position, mapping, label, gridsection. Width and GridSection are get-only. There is nowhere to put a key flag, a row-command flag and its order, hidden or volatile state, CSS, classes or a format string. The newer decorator code talks in terms of name, show, priority and group. I'll rename the constructor parameters to name, show and priority and keep them mapped onto CellTemplate, IsVisibleByDefault and Position, so readers of those properties are unaffected. The new flags and strings become settable named properties, which fits attribute syntax, instead of making an already long parameter list longer. ColumnWidth and Group are aliases that forward to Width and GridSection. That is why those two get private setters: one backing value, with no chance of drifting apart.

Renaming the parameters breaks any attribute usage that passes named arguments such as position: or celltemplate:, so I need to search usages and update them. Positional usage keeps working because the order is unchanged. Tests should confirm that setting Group is visible through GridSection, and ColumnWidth through Width, in both directions. They should also confirm that name, show and priority land in CellTemplate, IsVisibleByDefault and Position.